The DiscardLayers code has several misleading names that make it harder to read and maintain. A region labelled "Enumerations" actually holds a nested class that wraps the artwork_discardlayerseparation table. The PNG encoder variable is misspelled "pnq". An XML node is called "node3". An int status is named as if it were a bool. A string local is named "If". A private sequence-number helper has a garbled name. I want these names to describe what they hold, with no change in behaviour, output files, log text or database use.

The code runs correctly, but several names point readers the wrong way. The region around the wrapper for the artwork_discardlayerseparation table is marked "Enumerations" at both ends. It holds a class that loads a DataSet and exposes columns from its first row, so it is not an enum. The PngEncoder local used in both Save calls, the per-page loop and the single "filename.png" save, is spelled pnqEncoder, and that looks like a typo on every use. In the metadata rewrite, the node found at /model/instance/smtag_file_type is called node3, which says nothing about its purpose.

Two more names mislead about type or meaning. In the Doflatten path, bgetResolution is declared as int and takes the return of calcOptimalDPI, but the "b" prefix suggests a bool. I want a name that says it holds a resolution status and is an integer. I am not turning it into a bool, because calcOptimalDPI returns an int and I do not want to guess what its values mean. I am also not removing the assignment. The comment above it says the call has to happen before doflattenlayer so that dynamicDpi is set for modifyDynParamCB. The call must stay either way, and keeping the variable costs nothing. Whether anything reads it later still needs a look, but that is a separate question.

In the sequence callback, the begin case builds a description in a local called If. C# is case-sensitive, so this compiles, but a variable that looks like a keyword is confusing, especially inside a row of if statements. I am renaming it to describe what it holds, the current sequence step. The text it builds stays the same: "with Profile:", "with Rule:", "with Fixup:" or "with Action:" followed by the quoted name. The precedence stays the same too, because the later checks overwrite the earlier ones. The console line "Sequence step begins " stays unchanged.

The other file has the same kind of problem. The private helper creatdbesequencenumber is renamed to createdbsequencenumber. That rename has to cover the declaration, the call in CreateSequenceNumber and the trailing comment after the closing brace, so the comment keeps matching the method. Because the method is private, its callers should all be in that class. I still plan to search the project for the old name, in case something calls it through reflection or a string.

Every rename here is local to one scope, one private method or one region label. The #region and #endregion text has to change together so the labels still match. None of the string literals change. That covers the PNG file names, PNGFile plus the page number plus ".png" and "filename.png", the log messages around the saves, the "pngfile" value written into smtag_file_type and the XPath itself. I am only touching identifiers and region text, so generated files, stored pngid values and database writes should not change.

There is no new logic to test. What I need to confirm is that the project still builds, which would catch any missed reference to the old names. I also want a conversion run to give the same output as before. That means the same PNG file names and page numbering, metadata with smtag_file_type set to "pngfile", the same sequence number from the database path, and the same "Sequence step begins" console lines for each kind of step. A quick search for pnqEncoder, node3, bgetResolution and creatdbesequencenumber should then find nothing.